Some page-handling code still casts values that are probably already of the right type: items read from physical-page collections are cast to PhysicalPage, and the result of GetPageCollectionAt is cast to PhysicalPages. These casts add noise and likely trigger redundant-cast warnings. They should be cleaned up so the code reads plainly and builds without those warnings, with no change in behaviour.

Several loops cast values they read. Removing a page casts pmem[p] to PhysicalPage before comparing it with page. Counting the total casts GetPageCollectionAt(i) to PhysicalPages. Finding a page's collection casts layoutPages[j] to PhysicalPage inside the == test. The logical-page walk casts phy[i]. My reading is that these indexers and GetPageCollectionAt already return PhysicalPage and PhysicalPages, so the casts do nothing, and I need to confirm those return types before dropping them. I will keep the casts on _PageLayouts[i] and _PageLayouts[k], because that store is probably untyped and still needs them. Alongside this, the same tidy-up inlines single-use locals before a return elsewhere, such as the size value in the printing subsystem and the strings in the drawing object's ToString and location getter.

The risk to watch is the page == comparisons. If PhysicalPage overloads ==, the compiler picks the operator from the static types. Since the indexer already gives PhysicalPage, the static type does not change, so the same operator applies. The check is that the build succeeds and the redundant-cast warnings are gone. Removing a page, the total page count, and finding a page's collection should give the same results as before.